The submit screen of the IRP web processing controller crashes in a few ordinary situations. It fails when the fleet builder object is missing while the hidden grid values are built. It fails when the supplement status lookup returns no rows. It also fails when the fleet expiration year or supplement number is empty or not a usable number before the web-process documents are loaded. Users get an error page instead of the submit view. The screen should still load in these cases, with the fields it cannot fill left blank, rather than throwing.

Right now the submit action builds `mdlSubmit.gridHiddenValues` by joining several model fields with "#", and it does this on two paths: the normal one and the "fromDocUpdate" / user-dashboard forward. On both paths it calls `.ToString()` on `mdlSubmit.FleetNbr` and `mdlSubmit.FltExpMm`, and on `iRPFleetBuilder.SupTypeInd`. If any of these is null, the call throws a NullReferenceException. `FltExpMm` is set from `context.FleetExpMm.ToString("00")` on the second path, so it is a string, and `FleetNbr` is probably a string too, since it is passed to `StringUtil.ConvertToShort`. `iRPFleetBuilder` may simply not be built for every request.

The fix for the string build is cheap. String concatenation in C# already treats null as empty, so I can drop the explicit `.ToString()` on `FleetNbr` and `FltExpMm` and use `iRPFleetBuilder?.SupTypeInd`. A missing value then becomes an empty segment between the "#" separators, and the positions the consumer splits on stay the same. I leave the `.ToString()` calls on `AccountNo`, `FltExpYear` and `SupplementNo` alone. They are probably nullable value types, and calling ToString on a null Nullable returns an empty string rather than throwing, so the output format does not change. I could wrap everything in a null-checking helper instead, but that adds code for no gain over what the language already does.

Next, in the internal-user block, the code fills `SupplementStatus`, `FleetType`, `SubmitDate` and the button-disabling logic straight from `aTable.Tables[0].Rows[0]`. When the search returns no tables or an empty table, that indexing throws. I will put the whole block, including the `props.Remove(nameof(mdlSubmit.btnWIP))` / `setDisableProp` part, behind a check that `Tables.Count > 0` and `Rows.Count > 0`. With no data, those fields stay at their defaults and the view still renders. This is better than catching the exception, because an empty result is an expected case, not an error.

Third, the document lookup casts with `(short)mdlSubmit.FltExpYear` and `(short)mdlSubmit.SupplementNo`. If these are nullable, an explicit cast on null throws InvalidOperationException. `FleetNbr` and `FltExpMm` already go through `StringUtil.ConvertToShort`, so I will use that for the year and supplement number as well, which also makes the four parameters consistent. I still need to check that `ConvertToShort` has overloads for whatever types these properties are and what it returns for null. Probably it returns 0, which would make the query come back empty instead of crashing. `(int)mdlSubmit.AccountNo` has the same risk, but I leave it for now, since an account number should always be present at this point.

Edge cases: a null `iRPFleetBuilder` produces a trailing empty field, and whatever parses `gridHiddenValues` on the client must handle an empty last segment. The "##" on the second path is kept exactly as it is. The empty-table guard only skips the assignments; it does not clear anything that was set earlier.

Tests should cover several cases. A null `iRPFleetBuilder` on both paths should yield a hidden-values string that ends in "#" and "##" followed by nothing, with no exception. An empty DataSet and a DataSet with an empty table should leave `SupplementStatus` null and not throw. A null `FltExpYear` or `SupplementNo` should reach `getMcsIrWebProcessDocDtos` as whatever `ConvertToShort` returns, not throw. A populated case should still produce the same hidden string and status text as before.